The managed portfolios view model in the invest area needs to start using shared facilities: the common exception types and exception manager, common enumerations, the common type extensions, and the OpticalDesignSystem components. Today the file cannot see those namespaces, so code relying on them will not compile. Other view models are being updated the same way so the app handles these concerns consistently.

Right now this view model in Jalvitor.Udb.Mobile.ViewModels.Invest.ManagedPortfolios imports only the invest enumerations, the general and helper interfaces, the core view models, the constants, the models, and the System, Newtonsoft.Json, Xamarin and Syncfusion namespaces. It has no access to the exceptions namespaces (Utilities.Exceptions and its Manager), to Utilities.Enumerations.Common, to Jalvitor.Extensions.Common.Type, or to OpticalDesignSystem. Work in the class that throws or routes errors through the exception manager, uses the common enums, calls the type extensions, or builds design-system UI needs these using directives. A sibling view model in the same ManagedPortfolios namespace is getting the same exceptions, common enumerations and OpticalDesignSystem imports. I am adding directives, not fully qualified names, to match how the rest of the codebase is written.

The main risk is ambiguity. OpticalDesignSystem or the common enumerations may define type names that collide with names from Xamarin.Forms, Syncfusion.XForms.Border or the invest enumerations. That would produce compile errors, and an alias would fix it. The check here is a clean build. A unit test for this file would only prove it compiles, so I will rely on the build and the existing tests for the view model.